The session test harness can start a fresh game and wait for the hub, but tests have no way to act as a player once they are there. They cannot start as a returning player who has already finished the hub tutorial. They cannot reach the hub with a clear failure message if it never appears. They cannot find a named object in the scene or touch a button the way the event system would. Tests for the shipyard, shop and social screens need all of this, so they can drive the hub through its real buttons instead of calling controllers directly.

The Game helper resets the engine, Facebook, Play Games and localization, and points PlayerPrefs at a temporary file. It offers Until to poll a condition, and HubShown is used with it. Every new game is a first-time player. The hub tutorial probably takes over the hub for such a player, which would get in the way of tests for other screens. The client marks a finished tutorial with the "TutorialEnded" key, passed through ServerEnvironment.GetKey. So I add a returning flag that sets that pref to 1 after the prefs file is chosen and before the game starts. Writing it earlier would put it in whatever file was active before. Writing it later would be too late for the start.

For acting on the scene, the other files now offer Scenes.Button, which builds real Buttons with onClick listeners, so the test should drive them as a touch would. I could call button.onClick.Invoke directly. That would skip the interactable check and any non-Button pointer-click handlers. Sending a left-button PointerEventData through ExecuteEvents.Execute with pointerClickHandler follows the event system's path. It also covers any component with a click handler, not only Buttons. Execute returns whether a handler ran, and I assert on that so a touch that hits nothing fails loudly. I also assert the target is non-null and activeInHierarchy. Touching a hidden button should fail, and a null target should report "null" in the message rather than throw.

Find wraps GameObject.Find, which probably returns only active objects, and asserts with the name in the message. EnterHub asserts Until(() => HubShown), so a test stops at the point where the hub failed to appear. Tests built on this should check three things: a returning game skips the tutorial, Touch on a named hub button opens its screen, and Touch on an inactive object fails.